When RotateFX is played again on the same transform before its previous rotation finishes, the old tween keeps running alongside the new one. The two then fight over the rotation, which causes jitter and a wrong final orientation. Replaying should cancel the motion in progress so that only the latest rotation drives that transform. The same applies to the sibling transform effects.

Right now `Tween` calls `DOTween.To` on `transform.rotation` and drops the returned tween, so nothing holds on to it. A second `Play` on the same transform starts a fresh tween while the first is still setting the rotation every frame, and whichever updates last wins. The fix is to keep the running tween for each transform in a dictionary keyed by `Transform`. Before starting a new one, I look up the current entry and `Kill()` it if `IsActive()` is true. I store the new tween and remove the entry in `OnComplete` before calling the user's callback. Keying by transform matters because one FX asset can drive several objects at once, so a single field would cancel the wrong object's tween.

Killing a tween suppresses its OnComplete by default, I believe, so a replay should fire the callback only once, from the tween that finishes. ScaleFX, FlipHorizontalFX and the canvas FX classes get the same treatment. A test should play the effect twice in quick succession and check that exactly one tween drives the transform, that it ends at the second target, and that OnComplete fires once.